When a user presses Tab while typing in a text box hosted in a grid cell, the key never reaches the grid. The form instead moves focus to its next control, or Return presses the form's default button. Tab and Return should behave as they do in a plain cell: store the typed text and move the current cell on.

The grid learns of keys through the hosted control's KeyDown handler, HandleKeyDownEvent. That handler cancels on Escape and passes other keys to the grid for editing. A real keyboard sends Tab and Return through the message loop's preprocessing first, and that preprocessing treats them as dialog keys: focus moves, or the default button is pressed, and KeyDown never fires. I plan to subscribe to the control's PreviewKeyDown and set IsInputKey for Tab and Return. They then come to KeyDown like any other key, and the grid can store and move. That seems cleaner than overriding key handling on each hosted control, because the grid does not own those control types. The grid's handling of Tab and Return once they arrive still needs a look.

The test helper KeyBox currently calls WndProc directly, which skips preprocessing. A test written with it would pass even with the bug. So Key should first go through PreProcessControlMessage, and call WndProc only if the message is not processed. The new test types "t", presses Tab, and checks that the current cell is (2, 3) and that cell (2, 2) holds the typed text.